The project no longer builds because the system-list code refers to the heating system type by a name the system-type enumeration probably does not have. Heating systems read from a MagiCAD project should still come back typed as heating, so the add-in compiles and heating systems are classified correctly.

When the code builds the list of MagiCAD systems, it reads ID, Name and UserCode from "/Project/<SystemName>/System[i]/...". For every branch except "Heating" it casts the integer at Type/ID to MagiDefines.EWA_SystemType. For "Heating" it ignores the stored type and forces a fixed enum member, currently written as EWA_SYSTEMTYPE_HEATING. The enumeration probably names that member EWA_SYSTEMTYPE_HEAT, so this reference fails to resolve and the build breaks.

The smallest fix is to point the heating branch at EWA_SYSTEMTYPE_HEAT and leave the logic alone. I do not want to switch heating over to reading Type/ID, because that path may be missing or mean something else there. Other places that may still use the old name need a look. A test should load a project with a Heating system and check that its type is the heating member, and that other systems still take their type from Type/ID.